The Android highlight converter treats the user's search text as a regular expression. If someone searches for text containing characters such as "(" or "*", the highlighting either matches the wrong spans or fails with an exception. The search should match the typed text literally and case-insensitively, so that any input works and highlighting stays correct.

Today each of the three branches, keyed on `index`, passes `stringToSearch` straight to `Pattern.Compile` with `RegexOptions.CaseInsensitive`. The branches differ only in whether the search text or `value` gets trimmed first. The existing comment already admits the cause: metacharacters in the text change the pattern's meaning. An unbalanced "(" or a leading "*" makes compilation throw. A "." or "+" silently matches the wrong characters, and the `while (match.Find())` loop then highlights bad ranges.

The smallest fix is to wrap the search text in `Pattern.Quote` at all three compile sites and leave the case-insensitive flag alone. I could escape the characters by hand or switch to a plain index-of search. Quoting keeps the matcher and find loop exactly as they are, and it covers every metacharacter, including a literal "\E" inside the input. The quoting has to come after the substring trimming in the second and third branches, so that the trimmed text is what gets quoted. I also need to update the comment. Tests should show that inputs like "(", "a*b" and "." match only their literal text, in any letter case, in each of the three index paths.